When a composite curve or a curve member has more than one segment, the text output runs the segments' position lists together with nothing between them, so the coordinates blur into one malformed list. Segments should be separated, as they already are elsewhere.

Right now FormatCompositeCurve and the curve-member formatter start from StringTable.GetCachedText327(). They append FormatPositionList for each SegmentChoice back to back, then TrimEnd(',') and close with GetCachedText323(). With two or more segments, the last position of one segment runs straight into the first position of the next. FormatGeometries already avoids this by writing the separator, GetCachedText097(), after each item and letting the final trim remove the last one. I'll use the same pattern in both methods instead of inventing a join-based variant, so the three formatters stay consistent.

The trim only works if GetCachedText097 is the comma that TrimEnd(',') strips, so I'll check that. An empty position list in the middle would probably leave a doubled separator, which is worth a look. A test should cover a two-segment curve, checking that exactly one separator sits between the segments. It should also cover a one-segment curve, checking that the output matches what it was before.